The game's test suite repeats itself. Several test classes each keep their own copy of the same small helpers: capturing what is printed to standard output, readying the ad network, and dying at the ceiling. Some tests also walk through the same steps as a neighbouring test, or assert things that only check the test host and not the game. In the button tests, the paid "remove ads" flow is exercised twice. I want each helper defined once, the overlapping tests folded together and the noise assertions dropped, so the suite is shorter and easier to maintain without losing coverage.

ButtonTests has its own static Printed helper. It swaps Console.Out for a StringWriter, runs the action and restores the console in a finally block. CharacterSceneTests inlines the same pattern. ReadyAds and DieAtTheCeiling are likewise copied across AdTests, NotificationTests and TutorialTests. Since every one of these classes derives from Game, the natural home for these helpers is the base class as protected statics. The ButtonTests copy of Printed can then go and its callers use the inherited one. Keeping per-class copies invites drift; NotificationTests' ReadyAds already differs from AdTests' by not calling DestroyBannerAd. I prefer one definition in Game over a separate utility class because the helpers already lean on Game's Host, Player, TapEmpty and Die.

APaidRemoveAdsTurnsAdsOffAndRemovesTheButton opens the game with products, taps RemoveAdsButton and checks that ads are off. RestoreAfterAReinstall... performs the same purchase before its reinstall part and checks IsAdsEnabled the same way. So I fold the button checks into the restore test right after the purchase: the button is hidden at once, and it is still hidden after reloading GameScene. The standalone test can then go. Its finally reset of JavaStore.AnswerPaid goes with it. I also drop the reset from the restore test's finally. I still need to confirm that whatever controls the store's answer in that test is cleared elsewhere, probably by the base class or Host.Reset, so a paid answer cannot leak into later tests.

In the saved-mute test, the assertion that AudioListener.volume is 1 right after Host.Reset only checks the host's reset, not the game. What matters is that Launch reads the saved flag and volume ends at 0, and that check stays. After the merge, the restore test must still pin down three things: ads turn off, the button disappears in the current scene and in a freshly loaded one, and a restore after PlayerPrefs.DeleteAll reports the product and turns ads off again.